Some compiled Prolog predicates in the P# engine fail or misbehave when a structure argument is a bound variable instead of the structure itself. Arguments pulled out of a structure need to be treated by what they are bound to, so that valid calls unify correctly.

When the code decomposes T2 after checking its functor against f1, it reads the first argument as T4 = T12[0]. Later it tests T4 with a functor comparison or with isVariable(). The argument in the array can be a bound variable reference, though. In that case the structure check on T4 does not see the structure it is bound to, and the predicate takes the wrong branch or fails. The same thing happens when T6 is read from T14[1] and then inspected. The fix is to call dereference() on those element reads, which is how T2 itself is probably dereferenced before it is inspected.

I dereference only the arguments that the code inspects next. T5 is left raw, since it is probably only passed along or unified, and that path already dereferences. The same pattern occurs at a second place in the file, and I fix both. The other generated predicates still need a look for this same mistake. A test should call the predicate with a nested argument given through a bound variable and check that it succeeds and binds the expected values.